The Library view model, split across several partial files, no longer builds. The same private fields, such as the view mode, downloader, cast view model and HTTP client, are declared in more than one part. Each field should exist once so the project compiles again.

The Library view model is a partial class spread over many files, and several of them declare the same private fields. In this part, `selectedView`, `itemDownloader`, `castViewModel` and `client` are also declared in sibling parts. C# rejects a member defined twice in one type, so the class does not compile. I delete those four declarations here and keep `selectedLibraryItem`, `selectedHomeItem`, `edit` and `checkedHomeItemsCount`. The other parts need the same cleanup, so each field ends up declared exactly once across the class. I also drop the `using` directives this file no longer needs, including the static import of `HomeDeviceStatus` and the Prism namespaces.

The easy trap is `client`. One part initialises it with `new HttpClient()`, while the copy here and another one leave it null. Whichever declaration survives still needs a look: if it carries no initialiser, calls through `client` will throw. The same check applies to `itemDownloader` and `castViewModel`. A build of the whole project is the main check. After that, a test should confirm the HTTP client is non-null on first use and that switching the view mode still works.